Two problems in the field report screen. First, when someone opens a field report while no current farm is set, the screen can fail during setup, because the access-type check runs before the code that loads the farm from the stored farm id. Second, in the unsaved-changes dialog that appears when leaving the report, choosing "No" discards a new report but leaves the user sitting on the screen. Choosing "No" should close the report, and the access check should always run against a loaded farm.

In Init, VerifyAccessType is called near the top, right after the title is set. A comment above that call already says it reads ViewModelBag.CurrentFarm.CmpId and so needs CurrentFarm before the null fallback below. But the fallback that builds a new FarmMasterViewModel and calls Get(ViewModelBag.FarmMasterId) when CurrentFarm is null comes later, after the field details are fetched. So when CurrentFarm is null, the check dereferences a null farm, or at best checks against nothing. The fix is to move the VerifyAccessType call to just after that null fallback and before SetFieldReportViewId, and to update the comment to match. Guarding inside VerifyAccessType would hide the missing farm instead of loading it. Moving the fallback earlier would also work, but placing the check after it keeps the data loading in its current order.

In the discard-changes dialog, the Save button deliberately keeps the user on the report, and the comment says so. The neutral "No" button only calls DeleteOnCancelIfNew. For an existing report that does nothing visible, and for a new one it deletes the record while the screen stays open. Adding FinishActivity after the delete makes "No" mean leave without saving. I still need to check that FinishActivity is the same close path used elsewhere in this class, and that it does nothing extra that could conflict with the delete.

A test should open a report with CurrentFarm null and a valid FarmMasterId, and expect the access check to run against the loaded farm without a crash. It should also confirm that pressing "No" closes the activity, and that a new report is deleted first.